Page parts across the Welnotec page components disagree on which SilverEnvironmentState members they switch on. They use names like DesignTime, PreviewPage, FormDesigner, AdminForm, Workflow, RuntimePreview, Web and WebEditor. They should all follow one model: Runtime, Preview and Design. Live behavior should come up only at runtime and in preview, and the designer should show an inert part. Stale using directives should also go.

In this part, InitializePart calls the base and then switches on EnvironmentState. It runs InitializeRuntimeState for DesignTime and PreviewPage. For FormDesigner and anything else it sets IsHitTestVisible to false. The comment says runtime state is wired up for "design-time and preview pages", which reads oddly: bus listeners and fetching in a design-time context. The enum is settling on Runtime, Preview and Design, as the sibling parts also being aligned show. So I map the live case to Runtime and Preview, put Design with the default branch, and reword the comment to say runtime and preview, with the designer inert. Other parts also move their InitializePart signature to DecisionsFramework.SL.PageContext, but this override takes a bare context, so its parameter type probably needs a look rather than a change here.

Keeping the default branch matters. Any state not listed, including ones added later, stays non-interactive instead of accidentally running runtime wiring. I'm also dropping usings that look unused here: the Editors and Metadata namespaces, Factory, DataGrids, ExecutableItems and the MessageBox alias. Compiling will confirm they are unused. A test should check that Runtime and Preview initialize runtime state, and that Design and unknown states leave the part not hit-test visible.